Stock reservations are saved inside a transaction, but a failed save of a reservation is currently ignored. The batch goes on and the method still reports success. Even when an exception forces a rollback, the adjust-orders routine returns true, so callers cannot tell a saved batch from a discarded one. A failed reservation should stop the batch, leave nothing half-written, and be reported to the caller as failure. The product-plan reader should also release its data reader reliably.

Right now the adjust-orders loop calls tbTransactions.SaveStockReservation, stores the result in bRetVal, and never looks at it. Only an exception leads to tran.Rollback(). Even then the catch block falls through to the final return true, so the caller sees success whichever path ran. I'll check bRetVal straight after each save, and when it is false, roll back and return false. The catch block will return false after its rollback, so the trailing return true can only be reached on the success path. I'm returning early rather than setting a flag and continuing. Later passes, such as the second pass that writes the stock reserve rows, shouldn't run against a transaction that is already rolled back. I'll apply the same rule at the other SaveStockReservation call sites that ignore the result. Those return -1 or null instead, matching what each method already returns.

Separately, the product-plan query leaves its IDataReader undisposed on every path, whether or not an exception is thrown, so I'll wrap it in a using block. Tests should cover three cases. A save returning false should roll back and return false, and none of the later reserve rows should be written. An exception should yield false. A fully successful batch should still return true. Callers of this method probably need a look to make sure they act on the false result.